Renaming a column fails whenever the caller types the old or new field name in a different case from how the names are stored. For example, "Price" is rejected when the column is "price". Renaming should ignore the case of both names and match column and field names the way the rest of the database code does.

Right now RenameColumn checks that OldFieldName and NewFieldName are non-empty. Then it passes OldFieldName unchanged to TextVector.IfValueFoundInSet against ColumnNames. The names held in ColumnNames are probably lower case, since other lookups, such as the read_only query on MasterTableName, are also being moved to lowercased table names. So a mixed-case argument fails the membership test and throws the "stidRenameColumn_3" error, even when the column exists.

I will lowercase both names once, right after the empty checks. That way every later step sees the normalized value: the existence check, the check that the new name is not already a column but is a known field, and the rename itself. This is simpler than making each comparison case-insensitive, and it stores the new name in lower case too. The null and empty checks have to run first so that ToLower is never called on null. A test should rename using mixed-case old and new names and confirm that the rename succeeds and the stored name comes out lower case.